The monitor enumeration and labelling code reads tuple parts by position (Item1, Item2). At each use you have to look back to see which slot is the friendly name and which is the device path, or which is the descriptor and which is the label. That makes slips easy, such as swapping friendly name and device ID, and hard to catch in review. I want these values read by meaningful names. Behaviour must stay exactly the same: the same labels, the same duplicate numbering and the same device ID fallback.

Two places rely on positional tuple access. In EnumerateMonitors, the lookup from a device name into `names` yields a pair. Its first item becomes FriendlyName and its second becomes DeviceId, with a fallback to `info.szDevice` when the second is empty. In DescribeMonitors, the method's return type already names its elements Monitor and Label. The local `rows` list, though, is declared as an unnamed `(MonitorDescriptor, string)`. So the grouping and the suffix rewrite have to use Item1 and Item2, which hides what they mean.

For `rows`, I'll declare the list with the same element names as the return type. Then the grouping key and the rewrite can say `Label` and `Monitor`. This is a purely compile-time change: tuple names don't affect equality. `rows.IndexOf(m)` still matches by value, so the running-number logic is unchanged. Duplicates are still found by equal labels, and each one still gets its own suffix as earlier rows are rewritten. For `names`, I'll read the parts as `Friendly` and `Monitor`. This only compiles if the dictionary's value type carries those element names where `names` is built. I still need to check that code and name the tuple there, instead of falling back to positional access at this site. The alternative is defining a small record type, but that's heavier than needed for a local lookup. Named tuple elements keep the shape the same.

Nothing observable should change. A test should confirm that DescribeMonitors still appends " (1)", " (2)" to rows that share a label. It should also confirm that DeviceId falls back to the device name when the monitor ID is empty or the lookup misses, and that FriendlyName is empty on a miss.